The Facebook mappers crash with null reference or out-of-range exceptions whenever the Graph API returns partial data. This happens with a profile whose education entry has no school, a work entry with no employer, a post author, comment author, friend or community member with no picture, a video post with no source URL, an album whose photo list is empty, or a conversation whose last sender is missing from the participant list. One bad item aborts the whole profile, feed, friends or dialogs load. These objects should map with empty or null values in place of the missing fields instead of throwing.

Throughout this mapper, nested Graph API objects are dereferenced without checks. Examples are `x.school.name` for education entries, `c.employer.name` for work history, and `s.from.picture.data.url` for posts. The comment mapper does check `s.from` for null but then goes straight into `picture.data`. The same chain appears for friends (`fbFriend.picture.data.url`) and community members (`s.picture.data.url`). Facebook omits these sub-objects often enough: some pages have no picture permission, employers get deleted, and schools are free-text. One missing link throws and takes the whole mapping call with it.

I will guard each chain inline with conditional expressions. For avatars I fall back to null. The existing code already uses null for a missing `from` in comments, and `PageInfo.AvatarUrl` clearly tolerates null there. The school name falls back to null, matching the avatar fallback. The company name falls back to an empty string before the location suffix is appended, so the result is just " (City)" or empty. That seems better than writing the literal "null", and it matches the `""` fallback already used for `position`. I am not touching `s.from` itself in the post mapper. I will check whether posts can arrive without `from` before adding a guard there.

In `AddVideoToAttachment`, `s.source` feeds later string handling of the URL. I will probably coalesce it to `string.Empty` so that later operations on it don't throw. I need to confirm that an empty URL yields a harmless attachment rather than a misclassified one.

The album cover check tests `fbAlbum.photos.data[0] != null`. On an empty list that indexer throws ArgumentOutOfRangeException before the null test ever runs. Adding `data.Count > 0` first fixes this. It still assumes `photos.data` itself is non-null whenever `photos` is present. I believe the deserializer guarantees that, but it deserves a glance.

The dialogs block has a real logic bug as well as a null problem. It guards on `dialog.comments.data.First().from != null` and then dereferences `Last().from.id`. Those are different elements, so the guard protects the wrong one, and it should test `Last()`. Next, `dialog.to.data.First(predicate)` throws when the last sender is not in the `to` list, which happens with users who left or were deleted. I will switch to `FirstOrDefault`. Then I require `participant != null` before the two-person swap, and wrap the assignments of `DialogName`, `PageInfo` and `IsRead` in a null check. A dialog without a resolvable participant then still gets its `LastMessage` text and date, but no name or avatar. That beats dropping the whole conversation list. The inner `First(user => user.id != dialogs.id)` inside the swap stays as it is. With two members where one matches `dialogs.id`, the other exists, unless both entries share the id, which I don't expect.

Tests should feed each mapper fixtures with the relevant sub-object missing. Cases to cover: education without school, work without employer, posts, comments, friends and members without a picture or with a picture but no data, a video without source, an album with an empty photo list, and a conversation whose last comment's sender is absent from `to`. Each should map without exceptions and produce the null or empty fallbacks described above. There should also be a regression case where the first comment has a sender but the last does not.